The Oracle export's connection-string parser uses throwaway names like `str`, `ts` and `subStr`, which hide what each value holds. Renaming them to say what they are makes the parsing loop easier to read and maintain, and brings it in line with the similar cleanups in the other database providers.

The parser splits the connection string on ';' into `str`. It loops with `ts`, splits each piece on '=' into at most two parts called `subStr`, and when there are exactly two parts it trims them into `key` and `value`. It then matches the key with spaces removed and upper-cased against cases such as "USERID". The logic is fine; the problem is that `str`, `ts` and `subStr` say nothing about what they hold. I want names that follow the data: `connectionStringParams`, `connectionStringParam` and `connectionStringParamParts`.

This is a rename only. The split separators, the limit of two on the '=' split, the two-part check and the key normalisation all stay as they are. Values that contain '=' still keep everything after the first '='. Pieces without '=' are still skipped, and the empty piece after a trailing ';' has length one, so it is skipped too. No other code should need to change. A test would check that a sample string still gives the same user, password and data source values as before.